When the office publishes a newer version of the field app, a user who logs in with an outdated build lands on the Update screen. The screen says the version differs, but pressing Update does nothing, so the user has no way to get the new app from the device. Pressing Update should fetch the signed app package the office serves and save it into the device's Download folder, with a short notice that the download has started. If the office has no package to serve, nothing should be saved, nothing should break, and the user should remain on the Update screen.

Today the Update activity only sets its layout and fills in the "version differs" text. Nothing is wired to the btnUpdate button, so the user reaches a dead end after logging in with an old version. The fix is to give the activity a download helper and, on click, start the download and show a short toast using a new update_downloading string. A guard on whether a download is already running stops repeated taps from starting a second transfer. Running the transfer in the background keeps the click handler light. The helper itself, the new string resource, and the server side that serves the package from a MobileApp folder beside the database probably all need work outside this activity.

Edge cases matter more than the happy path. The office may report a newer MobileVersion while having no package file in place. In that case the download must fail quietly: no partial or empty file left in Download, no error surfaced through the device, and the activity must stay on top. A second concern is that the file lands at a fixed name, com.example.fieldapp-Signed.apk, under the device's sdcard Download directory. The tests therefore check that exact path.

For tests, I set MobileVersion in the AppSetting table directly through SQLite to force the version mismatch, and always reset it to 1.1.0 in a finally so other tests are unaffected. The happy path writes a small byte payload that starts like a zip, logs in, checks that VersionActivity is on top, clicks Update, and checks for the toast. Because the download runs in the background, it polls for the file for up to about ten seconds and then compares the bytes exactly. The missing-package case waits a fixed 1.5 seconds and then asserts no file, no errors, and VersionActivity still on top. The served file is removed afterwards.